Connecting in NetworkLayer can go wrong when the TcpClient is closed or fails right after `Connect` succeeds. The main thread and the receive thread then each fetch the stream on their own, and either call can throw. The connect callback should report success only when a usable stream exists, and both sides should use that same stream.

Right now the background thread sets `ok` only from whether `client.Connect` throws. After that, `client.GetStream()` is called twice: once inside the `Post` lambda on the main thread to set `mStream`, and again on the worker to pass to `Receive`. If the client is closed or torn down between those points (for example a disconnect or a new generation replacing `mClient`), `GetStream` can throw. One throw would be on the main thread, outside any try. The other would kill the worker. In the worker's case `callback(true)` may have been reported for a connection with no stream.

I'll get the stream once, inside the existing try, right after `Connect`. A null stream then means failure, and the `ok` flag goes away. The Post lambda assigns `mStream = stream` whether or not it is null, so a failed connect now sets `mStream` to null rather than leaving it untouched. Whatever reads `mStream` probably expects this, but that still needs a look. The callback gets `stream != null`, and `Receive` gets the same instance. A test should cover two cases. First, a failed connect gives `callback(false)` with `mStream` null. Second, a successful connect hands the same stream to `mStream` and `Receive`.